The Paymentus HTTP submitter leaks its response and request streams whenever a post fails partway, for example on an exception after the response has been received. Repeated failures can tie up pooled connections. Both streams should always be released, whatever the outcome of the post.

Right now the method opens the request stream, writes the form bytes and calls Close by hand. It then gets an HttpWebResponse into a local inside the try and calls resp.Close() only at the end of the happy path. If Write throws, or if reading or deserializing the body throws, control jumps to the catch. The catch only stores the exception in oError and nulls oRes, so the stream or the response is left open until finalization. HttpWebRequest limits connections per host, so leaked responses can make later submissions hang.

I'll wrap the request stream in a using block. I'll hoist resp out of the try as a null-initialized variable and close it in a finally, guarded against null for the case where GetResponse itself throws. A using around the response would also work, but the hoisted variable with a finally matches the FIS and VirtualMerchant submitters that change alongside. The non-OK status branch still gets the close, as it did before. The error-reporting contract through oError stays the same.